Every place that draws a graph with rrdtool (the daily report, the view panel, the main graph and the graph attached to alert mails) writes to a fixed file name in the temp folder and leaves that file behind. Two running copies of the program, or two draws at the same moment, can overwrite or delete each other's image. Each graph should be drawn on its own, with no risk of mixing up images, and nothing should be left in the temp folder afterwards.

Right now each caller builds a fixed path such as "SID_monitor_report.png" or "SID_monitor_mail.png" under Path.GetTempPath(). It deletes that file, runs RRDToolGraph.CreateRRDToolGraphCommand through RRDToolConnection.ExecuteRRDTool, and then reads the file back with LoadGraph. The mail path reads the bytes itself. The shared names are the cause: another instance can delete or replace the file between rrdtool writing it and us reading it, and the file is never cleaned up. The same four-step sequence is also copied into four places. So I'd rather not just give each caller a unique name. I'll fold the whole sequence into one RRDToolGraph.DrawGraph that takes the graph parameters, uses its own file from Path.GetTempFileName, and deletes it in a finally block. LoadGraph is then no longer needed.

GetTempFileName creates an empty file, so I have to delete it before running rrdtool. Otherwise the File.Exists check would pass even when rrdtool drew nothing, and loading an empty file would throw instead of returning null. Callers keep getting a standalone Bitmap, or null. The mail code now receives an Image rather than a file, so it saves the image as PNG into a MemoryStream, rewinds it, and attaches that, disposing the image once it is saved. Tests should check three things: no temp file remains after a draw, whether it succeeds or fails; the result is null when rrdtool produces no output; and the mail attachment is still a valid PNG.